In the async fractal upscaling routine, the two loop counters are named against their axes. The outer counter is called nX but walks result rows and steps fY. The inner counter is called nY but walks columns and steps fX. A comment has to warn readers about this. It makes the row/column logic and the central-region check easy to misread, and any future edit is likely to mix them up. The counters should be named after the axes they actually walk. The rendered output must stay exactly the same.

Right now the outer loop runs nX from 0 to nSize in steps of two. For each row it sets nTargetIndex to nX * nSize, advances nSourceIndexStep by nSize and adds fStepStep to fY. So nX is the row index. The inner loop runs nY across the row in steps of two, adds fStepStep to fX and moves nSourceIndex by one. So nY is the column index. The comment above the outer loop admits this mismatch instead of fixing it. I'd rather swap the names so that nY is the outer row counter and nX the inner column counter. The comment then just describes the loops, and nothing has to be explained away.

The swap has to keep behaviour identical. The row base becomes nY * nSize, which is the same value under the new name. The central-region test checks both counters against nSize / 4 and 3 * nSize / 4 with the same bounds, so exchanging which name is which gives the same result. The step statements and the loop headers change names only. The part of the inner body that decides whether to recompute a block or copy it does not change. I still need to read it to confirm it uses no nX or nY in an axis-specific way, because such a use would need the same swap. The same goes for anything after the loops that might read the counters.

I considered leaving the names and improving the comment, but that keeps the trap in place for every reader. Renaming is cheap and local. To pin it down, a test should render a known source image through this routine before and after the change and compare the resulting DataImage pixel by pixel. It should use an nSize where the central-band boundaries fall on odd and even indices, so an accidental axis mix-up in the boundary check would show.